Code that works with the smart-swap geometry serial numbers no longer builds. Callers expect the reserved serial numbers as plain `long` constants on `ArSmartSwapHelper`, for example `SmartSwapSerialNumberBetaUHP`. They also expect status readings on `SmartSwapSerialNumber` such as `None`, `ReadingError`, `StartingUp` and `TempCorr`. These need to exist, and must not clash with any real serial or barcode value.

Today `ArSmartSwapHelper` has only the nested `SmartSwapSerialNumber` enum. It holds the reserved serials (`Undefined`, `Uhp`, `Adapter`, `EtcDisposableShaft`, `SubmersionClamp`, `StandardShaftDisposablePlate`) and a barcode range that ends at `BarcodeUniqueEnd = 999999999999`. Callers that compare raw `long` serials need named `long` constants. I am defining each constant as a cast of the matching enum member rather than as a repeated literal, so the two cannot drift apart. The old "Beta"-style names map onto the current members: `BetaUHP` to `Uhp`, `Beta3rdGenDisposableShaft` to `EtcDisposableShaft`, and `BetaDisposableShaft` to `StandardShaftDisposablePlate`.

The enum also needs the status values `CannotTurn`, `None`, `Off`, `ReadingError`, `StartingUp` and `TempCorr`. I am numbering them consecutively from 1000000000000, just past `BarcodeUniqueEnd`. That keeps them out of the reserved block and out of the barcode range, so a read serial can never be mistaken for a status. A 13-digit value only fits because the enum's underlying type is probably `long`.

One risk still needs a look. Any range test that checks only a lower bound, such as a value being above a barcode start, would now treat these status values as barcodes. Tests should pin down that each constant equals its enum cast, and that every new status value is distinct and greater than `BarcodeUniqueEnd`.